The multi-player arena tests for the Sandbox room (chat, signal console, calibration and the cooling incident) don't line up with the per-test `Lobby` fixture. They make rooms, read the lobby API and start players as if those were class-wide. The interactive players, whose keys answer what they see, launch the player from the test build output rather than from the lobby's own game copy. Each of these tests should make its room, look up its match and run all its players through the lobby it created, so the tests build and exercise that lobby.

Inside the test class, `Lobby` is a disposable fixture. It owns a `game` directory, which `Dispose` deletes after killing its process. It exposes `Room(mode)`, which returns a room code once the game server is Ready, and a `Player` overload that reads the whole output with `ReadToEnd` and removes its prefs directory. Next to it, at class level, is a static `Player(frames, keys, answer, args)`. That one launches `UnityPlayer.dll` from `AppContext.BaseDirectory`, feeds keys through stdin (`--keys -`), and at each new output line asks `answer` for more keys to write. The Sandbox tests start with `using var lobby = new Lobby()` and then call `Room("Sandbox")`, `Player(...)` and, through `Scenario`, `Api` with no qualifier, as though all of these belonged to the test class and not to the lobby they just made.

That mismatch is the problem. `Room` is an instance member of `Lobby`, so the bare call doesn't name the fixture the test owns. The interactive players are also the only ones that start from the build output instead of the lobby's `game` copy. The plain `Player` overload inside `Lobby` already uses `game`. Probably the lobby's copy is what makes a player reach this lobby, so a player started from elsewhere isn't tied to the room the test created.

I could keep a static helper and pass the game path in. But every caller already holds a `lobby`, and the non-interactive overload already lives on `Lobby`. Moving the answering `Player` into `Lobby` as a public instance method puts both overloads side by side. It lets the launch path come from `game`, and callers simply write `lobby.Player(...)`. The body otherwise stays as it is: the seeded `PlayerPrefs.json` with `Arena.TutorialSeen`, `UNITY_PERSISTENT_DATA_PATH`, the `--scene ArenaLobby --frames N --keys - --realtime -batchmode` arguments followed by the caller's, the initial key write and flush, and the read-line loop that appends each line and writes whatever `answer` returns.

Overload resolution needs a look. Both overloads take `(int, string, ..., params string[])`. Calls that pass `"--auto-room"` as the third argument must not bind to the `Func<string,string>` parameter. A string literal doesn't convert to a lambda's delegate type, so the plain calls go to the non-interactive overload and the lambda calls (Bee's in the calibration and cooling tests) go to the answering one. The `answer` callback runs on the reader task and closes over the test's locals (`authorization`, `evidence`). That is unchanged, but it means the callback must stay cheap and return null once it has answered.

The other edits follow from the move. Every Sandbox test changes `Room("Sandbox")` to `lobby.Room("Sandbox")` and every `Player(...)` to `lobby.Player(...)`. `Scenario` needs the lobby too, since it reads `lobbyId` from `Api + "/" + code`. It becomes `Scenario(lobby, code, delayMs)` and uses `lobby.Api`. The incident config directory is still set by environment variable before `new Lobby()`, as the comment requires, so the lobby's servers pick up the scenario file. The two incident tests pass their lobby through.

The tests themselves pin down the behaviour. They should build, and each should run its players against its own lobby's room. Ann's chat should show the disabled Send and two pending claims. The console should confirm the routine notice and refuse the too-soon recall. Bee's callback should catch the authorization code and the diagnostic evidence from the screen and type them back. The sheriff's cancel should show the incident as Cancelled for both roles. If the players ran against the wrong game copy, those room-specific lines would not appear.